When a purchase starts the cloud save, the uploaded "cookingstoryNew" progress file captures the prefs from before the buy has settled: stale cash and item values go up to the cloud. The saved file should reflect the state after the purchase has landed.

MakeScreenshotAndSaveGameData currently calls savegameLocally and getStringFile immediately, and only then waits one second before handing off to the Android activity for upload. When a buy triggers this coroutine, the snapshot is taken on the same frame, before the purchase has finished updating prefs such as Total_Cash, so the local file and the uploaded copy carry the old values. The one-second wait already exists but sits after the snapshot, where it does nothing for consistency.

Moving the wait to the start of the coroutine means both the local write and the string read happen once the buy has landed, and the upload still follows. The side effect is that the local file no longer exists right after the buy; the tests that checked for it synchronously need to advance time by about 1.1 seconds first. A test should assert the file is absent right after buying, then check that the saved pref line holds the post-purchase values and matches the cloud copy.